The cabling pick page's code-behind is hard to read because it spells types out with long global:: and fully namespace-qualified names. The base class, the compilation attribute and the view model field all do this. The wanted result is the short, using-based style the other pages in the app use. Behaviour should not change.

The page class currently names its base type as global::Xamarin.Forms.ContentPage and its attribute as global::Xamarin.Forms.Xaml.XamlCompilationAttribute with a fully qualified options enum. It also declares the view model field with the full WelteNor.ViewModels.CablingContentPages path and news it up with a partly qualified path. The file already imports Xamarin.Forms and Xamarin.Forms.Xaml, so the base and attribute can drop the prefix. Adding a using for WelteNor.ViewModels.CablingContentPages lets the field and initializer shrink to a single line with the bare type name. The same cleanup is probably being done across other pages, such as the transfers page.

The one risk is an ambiguous name. The file also imports the PickSalesOrder view model namespace, and it probably still needs a look to confirm nothing there is called CablingPickProductionOrderItemViewModel. The class must also stay partial against its XAML-generated half. A successful build with the page still opening and binding as before is enough to check it.